Every call to CreateWebView reuses the existing WebView00 object but attaches yet another UniWebView component to it. Repeated calls pile up duplicate web view components on one object. Each call should reuse the UniWebView that is already there, and create one only when none exists.

Right now CreateWebView looks up WebView00 with GameObject.Find and creates the object only if it is missing. It then calls AddComponent<UniWebView> unconditionally, so each call adds one more UniWebView to the same object. The existing comment already says this outright. Later calls then configure only the newest component, setting toolBarShow and so on, while the older ones stay attached. That probably means several native web views, or stale handlers, hanging off one object.

The simplest fix is to use the same find-or-create pattern for the component as for the object. I call GetComponent<UniWebView> first and fall back to AddComponent only when it returns null. The rest of the setup stays as it is. Because a reused component keeps its earlier state, I should still check whether its previous URL, handlers or loading state need resetting on reuse. A test should call CreateWebView twice and confirm that WebView00 carries exactly one UniWebView and that both calls return the same instance.